The REZ2 client proxy for the prescription service does not build. The wrapper functions that unpack a response object and hand back its result, such as blankoERezepteErstellen, eRezeptIdsErstellen, medikamentenSuche, regoDatensatzDownloaden and the various search calls, read the response's member named "return" with a form of escaped name that VB.NET does not accept. Until this compiles, nothing that depends on the REZ2 service can be built or used. Each wrapper should return the response's "return" value exactly as it does now, with no change in behaviour.

In the REZ2 namespace every convenience wrapper follows the same pattern. It fills a request object (inValue) from its parameters, calls the matching operation through CType(Me, REZ2.IRezService), receives a typed response such as eRezeptIdsErstellenResponse, and returns that response's payload member, which is named "return" after the service's message part. Nine wrappers do this, from blankoERezepteErstellen through selbsterstellteERezepteSuchen, and each one does it with the expression retVal.@return.

That expression is the problem. A leading @ is how C# escapes a reserved word used as an identifier. VB.NET has no such syntax, although Return, a keyword in VB (which ignores case), could be written bare here because VB accepts a keyword as a member name after a dot. VB's way to escape a keyword is to put it in square brackets, so retVal.[return] names the same member the wrapper is trying to reach. This file already uses that convention elsewhere, for example [Namespace]:= in attribute arguments, so the bracket form matches the rest of the code.

I'm leaving the response classes alone and only fixing how the wrappers refer to the member. I could rename the member to something like result, which would avoid escaping altogether. But the member name probably drives how the SOAP body is deserialized, so renaming it would mean adding an explicit element-name mapping to each response class, and it would break any caller that already uses the name. Regenerating the whole proxy is also heavier than this needs. Bracket escaping keeps the public surface, the serialization and the behaviour identical, and it touches only the nine return statements.

Some things are unchanged by design. The wrappers still return whatever the response carries, including Nothing, and nothing changes the comment in blankoERezepteErstellen warning callers to check for Nothing before treating the result as a byte array. The return types of the wrapper functions also stay as they are. I still need to check how the response classes themselves declare the member. If any declaration is written as @return instead of [return], it fails to compile for the same reason and needs the same fix. I should also search the rest of this file, and the other generated proxies such as the MANAGER one (which is getting a new service class alongside this), for any other stray @ identifiers. Compiling the whole project will show whether I missed any.

Nothing else should need to change for callers. Code that calls these wrappers sees the same signatures. The new logging helper that dumps objects by reflection reads members through MemberInfo.Name, so the payload probably shows up under the name "return" either way. That is a runtime name, not source syntax, so it does not depend on how the wrappers spell the member.

For verification, the first requirement is simply that the project compiles with no errors on these lines. Beyond that, a test should call at least one wrapper against a stubbed IRezService that returns a response whose "return" member is set, for instance eRezeptIdsErstellen, and assert that the wrapper hands back that same object. A second case should set the member to Nothing and assert that Nothing comes back unchanged, which covers the byte-array case that the blankoERezepteErstellen comment warns about.